Dropping a file onto a model's editor, the debug view, the output pane or the main window should open it, but today these drops read a narrow, shell-specific data format. A drop whose data lacks that format is probably not handled. Separately, after the user agrees to reload a file that was changed outside the studio, the reloaded editor still shows as having unsaved changes. Both should behave as a user expects.

In CFileItem the drag-over handler asks e.Data.GetData("FileNameW") for an array, checks that it holds exactly one string, and the drop handler then reads element 0 without further checks. "FileNameW" is a raw clipboard format name, so a data object that offers only the standard file-drop format probably gives Nothing here, and .Length on that throws. I switch every read to DataFormats.FileDrop, which is the standard array of paths. I keep the one-file and string-type checks, and the reliance on the drag handler having refused anything else. The same string appears in MainForm, DebugFileForm and the output pane handler, so they change together. The PanelMain drop and enter handlers in MainForm also need Handles clauses, because without them they are probably never wired.

The reload prompt calls LoadFile(False). Filling the editor text likely fires change tracking and sets bIsDirty, so the file looks modified right after a reload. Clearing bIsDirty after LoadFile is simpler than changing LoadFile, which has other callers. Tests should raise OnDragDrop with a FileDrop data object holding one valid file and check that it opens, and should check that the file is not dirty after a reload answered Yes.